In the gnome slot's risk game, the current step shows as a generic step counter, while the game's own art shows the step as the gnome's step sprite. The wanted outcome is for the risk step to show as that sprite in place of the counter, so the gnome risk game looks like the game itself.

Today the gnome setup wires the risk game's info box, adds GnomeSoundsDouble, and leaves the shared "Step" child alone. That child, and the step controller the FiveCards game reports to, are probably built by the common risk setup with a plain counter. GnomeInfoDoubleStep is the gnome's sprite-based step view. It takes an array of sprites. I load them from the "Gnome/step" art with RiskStepController.MAX_DOUBLES_COUNT + 2 frames. The +2 likely covers an empty state and the last step beyond the maximum doubles, but I still need to check how it indexes.

I drop the existing "Step" object with DestroyImmediate rather than hiding it. That keeps a single child named "Step", so a later Find by that name cannot pick up the old one. Then I add a UI2DSprite child under the same name, put the gnome step on it, and point FiveCardsRiskController.stepController at it so the cards game advances the sprite. Anything else that kept a reference to the old counter would now hold a destroyed object. That needs a look. A test should pin down that the FiveCards controller's stepController is the gnome step, that only one "Step" child exists, and that the sprite count matches.